The cmdlet that lists an adapter's settings for a performance profile builds its query with a bare number, 3, for the ExposeLevel that marks hidden settings. Other adapter and team cmdlets repeat the same literal, sometimes as the string "3". Several local names also mislead: a WQL where clause is called a "mask", the result array holds settings but is called an adapter array, and a flag's name does not say what it means. I want the meaning of these values and variables to be clear and shared across cmdlets, with query results and parameter checks exactly as they are now.

In ProcessRecord, each adapter in AdapterArrayList gets a where clause from IntelNetQueryObject.WQLWhereFormat. The clause matches ParentId to the adapter's DeviceID and requires ExposeLevel != 3. The code then runs WQLSelectQuery on IANet_AdapterSetting with the parsed profile number. An empty or null result marks the adapter invalid; otherwise the results go to WriteObject. The variable holding the clause is named ExposeLevelMask, though it is the whole where string, and it is set to null again before every assignment for no reason. The results are named adapterArray although they are IANet_AdapterSetting instances. In CheckForConflictingParameters, a boolean named switchStatus is passed to CommonCode.MutuallyExclusive as false for the name/piped-adapter pair and as true for the profile name. That is probably a "value required" flag, but the name hides it.

I'll use a shared Constants.HIDDEN_SETTING in place of the literal. The same ExposeLevel filter appears in other adapter and team setting cmdlets, and a team cmdlet writes it as the string "3". One named value keeps them all in step. Something like a local const would leave every cmdlet with its own copy. I'll rename the locals to strWhereClause, settingArray and bReqValue, and drop the extra null assignment. The same pass should also replace the DCB group id "8" and the VMQ-disabled "0" comparison elsewhere with named constants.

The risk is changing the query text by accident. HIDDEN_SETTING must equal 3, and its ToString() must give exactly "3", which needs a check on the constant's declared type. Otherwise ExposeLevel != filtering changes and hidden settings could start showing up. A test should pin the generated where clause for a sample DeviceID and check that the profile query returns the same settings as before. The parameter-conflict checks must still throw InvalidParameterSet in the same cases, since only the flag's name changes.